When a backup finishes and its snapshot is recorded, the plan's own "last backed up" date never changes. It stays empty or goes stale, so anything that reads the plan shows no recent backup. It should be set to the date of the latest completed snapshot.

Two code paths finish a backup. One records lasts through `lastCompleteSnapshotCreationDate`, the other through `theSnapshot.CreationDateUtc`. Both save the per-plan lasts and return early, after logging "failed to save lasts", if that fails. Neither touches the plan row's `last_backed_up` column, so `BackupPlanWithDbId(...).LastBackedUpUtc` stays null after a real backup. I'll add a narrow server call that updates only `last_backed_up` for a plan id, using the same date the schema-22 step fills from PlanLasts. I'll call it right after the lasts save succeeds in both places, keyed by `_originalBackupPlan.PlanDbId`.

Rewriting the whole plan would risk overwriting other plan fields, which is why I want the narrow update. If this new save fails, I only log it and don't return. The lasts are already stored, and this column is secondary. A test should run a backup and assert the plan read back has a non-null `LastBackedUpUtc`.